The SubstituteText wrappers, namely SubstituteText, SubstituteDelimitedText and SubstituteTextPath, name their StringBuilder "ptr". It is not a pointer. It is the output buffer that the native call fills. The name misleads anyone who reads or maintains the interop code. It should be renamed to say what it is, and nothing in behaviour or signatures should change.

Each of the three wrappers does the same thing. It allocates a StringBuilder with capacity size, passes it to the matching native routine (Substitute_Text, Substitute_Delimited_Text or Substitute_Text_Path) together with server, source and size, and then copies the result into the ref destination string. The local is called ptr, which suggests an IntPtr or unmanaged memory. That is confusing in a wrapper layer where real IntPtrs do appear, as in the Store code with AllocHGlobal. Here it is simply a managed buffer that the marshaller fills. Renaming it to buffer makes its role clear.

This is part of a wider readability pass that also fixes comment typos and tightens locals in the other wrappers. So I keep it to a pure local rename. I do not touch the P/Invoke declarations, the capacity argument, or the public signatures. Callers that pass ref destination see nothing different. No new test is needed beyond the existing behaviour. If there is coverage, it should still show that destination receives the substituted text and that a size-limited buffer behaves as it did before.